In the zombie gore scripts, dismembering a zombie (head cut off, or the body swapped for a cut or burned version) goes wrong. After the spawned piece is renamed to a random number, the script tries to look up a bone inside it by name and gets nothing back. The next line then throws a NullReferenceException, and the severed head or body never attaches to its spawn bone. The bones should be found and reparented correctly for every zombie type, so that the gore effects actually work.

In zobmie2_gore, after instantiating the gore piece, the script renames it to the sum of several Random.Range values. It then calls GameObject.Find with that number followed by a hierarchy path such as "zombie_02/Human_001/Bone" or ".../Bone/Bone_001/Bone_003". Because the path is glued straight onto the number, the query reads "12345zombie_02/...". That asks for a root object literally named "12345zombie_02", which never exists. Find returns null, and the following `.transform.parent = Head_spawn_bone.transform` or `Body_spawn_bone.transform` throws.

The fix is to put the missing separator in, so the lookup starts at the renamed object and walks down its children: the number, a slash, then "zombie_02/...". I could rewrite these lookups to go through the spawned object's own transform, for example with transform.Find, which would also avoid searching the whole scene. But the pattern repeats across the zombie scripts (zombie3, 4, 5, 6 and 7 have the same concatenation), so the smallest consistent fix is the slash in each string. In zombie6_gore there is also a line that sets Bone_in_Head4's parent to its own transform, which should point at Head_spawn_bone instead. The other gore scripts should get the same correction, and any remaining scripts still need a look.

One edge case: the random name isn't guaranteed unique, so two pieces spawned close together could collide and Find might return the wrong one. This fix doesn't address that. A test should spawn each gore variant, assert that the bone lookup is non-null, and check that the bone ends up parented under the expected spawn bone with the given local position.